The gun store's price and number formatting puts a stray leading space before numbers whose digit count is a multiple of three, so 123456 shows as " 123 456". The wanted result is "123 456", matching other numbers and the other store screens.

Right now _IntStringFormat in _GunStore splits the digit string into a lead part of length j, then adds each three-digit group with a space in front. When j is 0, as for 123456, the first append adds a space to an empty string, so the result starts with a space. The summary comment even documents this. I could special-case the first loop iteration or build the groups and join them. The smallest change is to keep the loop and trim leading whitespace on return. The other stores' copies of this routine should get the same fix so every screen formats alike.

The edge case to think about is negatives. The minus sign stays inside the first group, and TrimStart only removes whitespace, so it keeps the sign. A test should check that 123456 gives "123 456", that 1234567 still gives "1 234 567", and that small values such as 5 and 0 are unchanged.